The two SAML logout helpers on SAMLHandler are spelled "Logoutt" (GetSAMLLogouttURLForRedirect and GetSAMLLogouttXmlForPOST). Correct the spelling of both names so the API reads properly and is easy to find when searching for logout code. Behaviour must not change.

SAMLHandler exposes two static methods that build a SAML logout request from an IdP ID and a name ID. One returns a URL for the HTTP-Redirect binding and the other returns XML for the POST binding. Both names carry a doubled "t". The typo probably came from one method being copied from the other. A plain rename is the right fix. Keeping the old names as forwarding aliases would only preserve the typo, and both methods look like internal helpers with no external callers that need compatibility.

The known callers must be updated in the same change. One is the request handler that throws a RedirectException with the URL when the IdP supports redirect logout. The other is the page that posts the XML in a hidden SAMLRequest input. I still need to search the whole solution, including reflection or string references, for any remaining "Logoutt". The method bodies stay untouched, including the whitespace-only check that throws ArgumentNullException. The test here is simply that the build succeeds and both logout paths behave as before.